In the launcher's agreement window, the local that holds Option.AssemblyPath is called proPath. That name suggests a project path, but the value is the assembly location used to find the Publish folder. The variable should get a name that says what it holds, with no change in behaviour.

Right now the window takes Option.AssemblyPath into a local called proPath. It joins that with "Publish" and TreatyTextFileName, opens the file with File.OpenText, reads the whole of it into textview_info.Buffer.Text, and closes the reader. The problem is only the name. Anyone reading "proPath" would assume a project directory. The comment just above already says the agreement text comes from the Publish folder under the assembly path, so the code should use the same word. I'm renaming the local to assemblyPath. I could have inlined Option.AssemblyPath straight into the Path.Combine call instead, but keeping a named local keeps that call short and lines up with the comment.

This is a name change only. The resolved path, the read, and the behaviour when the file is missing all stay the same: File.OpenText still throws and the window never finishes setting up. The local is used in just the one place in this method. The other renames going in alongside this one, rs to answer and the package-name prefix field, are separate. No new test is needed. Existing checks that the agreement text loads from the Publish folder should pass unchanged.